Language settings are exchanged with the server as short codes, but nothing checks that every supported language maps to a code and back to itself. A new or mistyped language could silently turn into another language. An unrecognised code from the server should fall back to US English.

LanguageUtil converts in both directions. ConvertLanguageTypeToString turns a LanguageType into the server's code, and ConvertLanguageStringToEnum parses a code back. These are probably two separate switch-style mappings, so they can drift apart. If someone adds a LanguageType member and updates only one side, or gives two languages the same code, the round trip loses information, and nothing in the tests would notice. I'd rather not pin a hand-written table of codes in the test, because that just copies the mapping and goes stale the same way.

So the test loops over Enum.GetValues(typeof(LanguageType)). It asserts that converting each value to a string and back gives the same value. New members are then covered automatically. It also checks that an unknown code like "xx" parses to LanguageType.ENG_US, which pins the fallback. If any mapping fails this, LanguageUtil itself still needs a look and a fix.